Reading the serial number from an Airflow tool does not work today. The other QSIT-family tools (parent, child, FVT) return their serial, but the Airflow tool is not handled by that path, so its serial comes back wrong or empty. Airflow tools should report their serial number the same way.

The serial-number command branches on `toolID`. QSITParentTool, QSITChildTool and FVTTool share one branch: it sends an `LLReadBytesCommand` with `Read64Bytes` at `QSITParentToolFRAMMemoryLocations.SerialNumber`, then takes 20 bytes starting at offset 5 of the response. AirflowTool matches none of the branches in this part of the method, so it never gets that read. The Airflow tool uses the same FRAM layout and the same 20-byte serial format. The difference is that its layout appears to sit behind an offset given by `EAParameters`. So I add AirflowTool to the existing condition and, for that tool only, add `EAParameters` to the address. This keeps one read path. A separate branch would copy the decode logic for nothing.

I still need to confirm that `EAParameters` really is a base offset and not an absolute address. Adding it to `SerialNumber` is only correct if it is an offset. I should also check that the sum stays within the range the low-level read command accepts. For the other three tools the address stays at `SerialNumber` unchanged. A test should mock the communicator. It should assert that the address requested for AirflowTool is `SerialNumber + EAParameters`, that the address for FVTTool is plain `SerialNumber`, and that the serial is taken from bytes 5 to 24 of the response.